The shape-editing UI code still lives under the old Lanvemex namespace root, while the data layer it depends on is already under Phx (Phx.Components.Data). The result is a codebase with two naming roots for one product, which makes navigation, references and future moves awkward. The UI components, view-model factory and extension libraries should all sit under the Phx root: same namespaces below the root, same behaviour, only the leading segment changed. Call sites that reference these namespaces must keep compiling.

Right now SingleShapeHelper is declared in Lanvemex.Components.UI.GksViews.Common.Helpers. It imports Phx.Components.Data and Phx.Components.Data.PatternData.Shape, but every other project import comes from Lanvemex.*: the GksViews drawing visual hosts, extensions, interfaces and view models, the ShapeShared helpers, several ViewModelFactory namespaces, and Lanvemex.Extensions, Extensions.Core and Extensions.UI. Only the data namespaces have moved to the new root. The rest of the project has not, so the helper uses two roots at once.

The fix is a mechanical rename of the leading segment, Lanvemex to Phx, in both the namespace declaration and every using directive, with the rest of each path left as it is. Files that import this helper's namespace, such as the SingleShapeParts view models, the knitting-range drawing tool and the mark-point drawing visual, have to move to the same namespaces together with it, or the build breaks. I'm keeping the block-scoped namespace syntax here and leaving the class itself untouched, because mixing in a style change would bury the real edit. Global or type aliases would also bridge the gap, but they would leave the split in place.

The edge cases are places where a namespace is written as a string rather than resolved by the compiler: XAML clr-namespace mappings, pack URIs, reflection-based type lookups, serialized type names, and InternalsVisibleTo, since this class is internal. Each of those still needs a search for "Lanvemex". A clean build of the whole solution is the main check. A useful test would resolve a few types by their Phx-qualified names and assert that no loaded assembly still exposes a Lanvemex namespace.